The service response classes, such as the history-update response, are full of explicit casts that add nothing: null arguments in constructor chains and the header passed to the unwrapper. They make the code hard to read. I want these classes cleaned up across the services namespace, with construction and conversion to stack responses behaving exactly as they do now.

Today `OpcUpdateNodesHistoryResponse` chains its constructors with `(HistoryUpdateResultCollection)null` and `(DiagnosticInfoCollection)null`. When building the `HistoryUpdateResponse`, it casts `this.Header as OpcServiceResponseHeader` to `IOpcContainer<ResponseHeader>` before calling `ContainerUnwrapper.Unwrap<ResponseHeader>`. The same pattern appears in the write, unregister and base `OpcServiceResponse` classes. I plan to drop these casts rather than add helpers or wrappers, because they are only noise. The header conversion is probably implicit, since `OpcServiceResponseHeader` is already being treated as that container, so nothing else needs to change.

The risk is overload resolution on a bare `null`. If any of these classes has a second constructor of the same arity that takes a reference type, `this(header, null)` could become ambiguous or bind to a different target. I need to check every class where I remove a null cast, including the others in the namespace. The `as` can still yield null, and Unwrap receives that null exactly as before. A test should confirm the project builds cleanly. It should also check that header-only construction leaves results and diagnostics null, and that the converted stack response carries the same header, results and diagnostic infos.